The finances preview screen's "tap to open file" analytics call refers to the event and parameter names only as `AnalyticsEvents`. Several analytics constant classes with that name now exist, so the reference may be ambiguous or bind to the wrong one. The call should keep sending the shared common open-file event and parameters.

Right now the view model sends `event_tap_to_open_file` with three parameters, all through a bare `AnalyticsEvents`. Those parameters are the file name (`ScreenTitle`), the file category (the sub view model's analytics name, or an empty string when it is null) and the file type (`value_file_type_pdf`). The project has several classes called `AnalyticsEvents`, in at least the Common, Home and Onboarding namespaces. So the bare name here probably either does not compile because it is ambiguous, or it binds to a class that lacks these file-related constants. The constants I want live in `MeltaVo.Core.Code.Common.AnalyticsEvents`.

I could add a using alias at the top of the file. Instead I qualify each reference in this one call with the full Common namespace. That keeps the fix local and explicit, and it matches how other view models are being adjusted. It also does not change what any other bare reference in this file resolves to. The payload itself stays as it is, including the null fallback for the category. A test should check that opening a file emits exactly the Common `event_tap_to_open_file`, with the name, category and pdf type parameters set.